The signature this code produces has the signed properties element in the wrong place: it ends up directly under the object root instead of inside its holder. The properties reference also points at the object id rather than the signature id. Validators expect the properties nested inside the holder and referenced through the signature id.

Right now `properties` is first appended to `propertiesHolder` and then to `propertiesRoot`. An XmlNode has only one parent, so the second append moves it out of the holder, and it ends up as a sibling of the holder. Separately, `propertiesReference.Uri` is built from `objectId`. The inner `property` element gets its identifier from `signatureId`, so the reference probably does not resolve to the properties that are meant to be digested. I will drop the second append so `properties` stays under `propertiesHolder`, and build the URI from `signatureId`.

The other signing paths have the same double append of the properties element, and each needs the same fix so every output has one shape. `GetSetDataSignatureEiv` also calls `SetData` twice, and the first pass changes the node the second pass reads, so that extra call has to go too. A test should sign a document and check three things: the properties element's parent is the holder, the reference URI uses `signatureId`, and the signature verifies.